The server settings API endpoints that read or update a host setting by name carry awkward code: a redundant cast of the settings object to object, and a throwaway local that only renames a value. The lookup behaviour should stay exactly the same but read plainly, in both the Nancy-style module and the ASP.NET controller.

Today the getter casts _hostProuSettings to object before calling GetPropertyValueByString(name). When a property is given, it copies the result into a local named propertyValue only to call the same extension on it and assign the result back. The setter path has the same cast before it reads the nested property. Since GetPropertyValueByString is probably an extension on object, the cast does nothing, and the extra local adds a line without meaning. I am dropping the cast and calling the extension directly on the next value. That way the flow reads as "get setting, then optionally its property". Behaviour should not change: a null setting still hits the same call and lands in the same catch as before.

The ASP.NET controller has the same getter and setter code, so it gets the identical cleanup to keep the two in step. I still need to check that no other overload of GetPropertyValueByString on the settings type could bind in place of the object extension once the cast is gone. A test should confirm that a top-level setting read, a nested property read, and a property update return the same results as before.